The interface code has some leftover noise: a local variable in the zoom-scene handling is computed but never used, and a couple of scale factors carry float casts that do nothing. This should be tidied, with no change in behaviour, so warnings go and the code reads more clearly.

Where the panel offset is set, `k` is `Camera.main.pixelHeight / 1080f`, with an explicit `(float)` cast in front. The divisor is already a float literal, so the division is done in floating point either way, and the cast adds nothing. The zoom-scene block has the same redundant cast on `k2`. It also computes `k1` from `pixelWidth / 1920f`, but `k1` is never read. I drop the casts and remove `k1` instead of finding a use for it, because the goal is cleanup, not a change to how the cursor is mapped.

The comment above that mapping still talks about a width term for screens wider than 16:9. I need to check that whatever it refers to still exists, and that it never depended on `k1`. A useful test checks that the panel positions and the zoom mapping come out the same at a couple of resolutions and aspect ratios. That covers 16:9 and a wider one. Similar small cleanups in other scripts go in alongside this one.